Some conditionals in the tutorial manager are written with doubled negations, such as `(!(x == default))` or `(!flag) ? a : b`. They are hard to read and easy to misread. They should be rewritten in plain positive form, with behaviour left exactly as it is: glow parenting, the arrow text fallback position, and the related checks elsewhere.

Two expressions here read backwards. In the glow placement, the parent is chosen with `(!parentToParent) ? targetGo.transform : targetGo.transform.parent`. In the arrow text placement, `arrowGeneralTextBox.anchoredPosition` uses `!(arrowData.arrowTextAnchoredPos == default(Vector2))` to decide between the stored position and `new Vector2(0f, 63f)`. Both are correct, but a reader has to undo the negation to see which branch applies. The comments above them already say it, though the glow comment has it backwards: it says the glow is a sibling of the target by default, but the code makes it a sibling only when `parentToParent` is set, and an unset text position falls back to 63 units up.

I swap the ternary branches and drop the `!` in the first case. In the second, I use `!=`. Vector2 overloads both operators, so `!=` is the exact negation of `==` and the results match. The same cleanup applies in the other partial file: `IsInitialized` and the `currentWave` fallback. A test should pin down both glow parents, the default-position fallback, and an explicitly set non-zero position.